Nothing exercises the Eye of the Storm when it is called on a thrown hammer that is lying on the ground. I want a scenario for that case: throw the hammer, put a creature that has a physical body a few metres from where it lands, use Special 2 while it lies, and then watch the creature for several seconds. Without this, nobody can say whether the eye forms at the hammer and drags, arcs and claps as intended.

The `Foe` helper builds a creature with a capsule collider on the character layer and sets its health and stagger, but gives it no `Rigidbody`. A pull toward the eye probably acts on a body, so a foe like that cannot show any drag. I will add an optional mass that attaches a `Rigidbody` only when it is above zero. The default of 0 keeps every existing caller unchanged, and I prefer that to giving all foes a body, which could change how the other tests behave.

The scenario uses `Ready(4)` and taps G for 120 frames, so the hammer is thrown and is lying when it is read back through `Thrown()`. It places the foe 6 m along x, with the hammer's height subtracted so the foe stands on the ground, and gives it a mass of 20. It then taps Mouse4 for 30 frames to trigger Special 2. I don't yet know the right distances, damage or timing, so for now the test writes out the foe's position and health at three points (right after the cast, after one second, and after five more seconds), the eye's position right after the cast, and the foe's staggering state at the end. Once those numbers look right, the test should assert four things. The eye sits where the hammer lies. The foe moves toward the eye. The foe's health drops from the arcs. The foe is staggering after the clap. The edge case to watch is the foe's height relative to a hammer that may rest at a nonzero y.